The method that alters a column's definition keeps the source table and field names in locals called `str` and `str2`. Those names say nothing about what the values are. That makes the ALTER TABLE statement it builds hard to read and easy to get wrong, for example by swapping table and column. Please give them descriptive names. Generated SQL and behaviour must stay exactly the same.

The method reads "TableName", "FieldName" and "Type" from `ASourceSchema`. It then builds an `alter table ... alter column ...` statement through `QuoteIdentifier` and `ConvertTypeAndLength`, and appends " IDENTITY(1,1)" when `AIsIdentity` is set. The table and field names sit in locals called `str` and `str2`, while the neighbouring values already have meaningful names (`type`, `scale`, `length`). In the two nearly identical `builder.Append` calls you have to look back at the assignments to see which one is the table and which is the column. I'll rename them to `tableName` and `fieldName` and keep their order in both branches exactly as it is.

I'll leave the duplicated append alone and not fold the identity suffix into one expression, even though the structure invites it. Keeping this as a pure rename makes the change trivially reviewable. Both locals are confined to this method, so nothing outside it needs to change. I should still check that neither new name clashes with an existing local or parameter further down the method.

A test should pin the exact SQL text for both the identity and non-identity paths, with a distinct table name and field name. That proves nothing got swapped. It should also confirm that `m_IsLoadSchemaInfo` is still reset after the `Execute` call.